The batching logic in Split is written as if it only ever handles user lists. Its local names talk about "users" and it copies the batch size into a redundant local, yet it chunks whatever array GetArray returns. That misleads anyone reading or reusing it for other PowerShell data responses. The method should read as a generic splitter of a response array into batches, with no change in behaviour.

Split gets the JArray from GetArray, or an empty one if that returns null. It walks the array in steps of the batch size. For each step it allocates a JToken array that is either a full batch or whatever remains, copies the elements in, and wraps them in a new JArray. That JArray goes to GetExecutionResult and then to a ResponseDirector together with _requestParams. Nothing here is tied to users, but the locals partialUsersResponse and usersResponse suggest otherwise. The local batchSize is just a copy of _batchSize, and nothing in these lines reassigns it. So I can drop it and use the field directly. I'm renaming the locals to response and partialResponse rather than pulling the chunking into a shared helper, because the goal is readability and I don't want to risk a behavioural change.

The logic has to stay exactly as it is. The condition "Count - i >= batch size" picks a full batch, otherwise the final batch is shorter. An empty or null array yields no batches. I should probably check whether _batchSize can ever be zero, since that would loop forever, but that is true both before and after the rename. Tests should pin down three things: a count that divides evenly into batches, a count with a shorter final batch, and an empty or null array producing an empty result. No other file can reference these user-specific names, since they are locals declared inside Split.